The end-of-day and end-of-action resolution steps each carry the same copy of the code that applies pending damage to every ship present and then removes the sunk ships of both sides. I want that done in one shared place, so the two steps stay in agreement and a later fix only needs making once.

This step's Update runs once, with the net client waiting for the host's answer first. It then applies pending damage to every ship in AlliedShipsPresent and JapaneseShipsPresent and calls CheckForSunkenShips for Allies and then Japan. Only after that does it decide between MarkComplete and showing Continue. The day-wrap step does the exact same six lines. Both derive from ResolutionStep, so the sequence belongs there as a protected helper, ApplyPendingDamageAndRemoveSunk. A helper on Location or Ship is the other option, but it would not fit, because CheckForSunkenShips is a step method that plays the sound and clears the location's flag.

The order has to stay the same: all damage is applied before any sunk check, and Allies are checked before Japan. Otherwise a ship could be dropped before its damage lands. I'll add doc comments to Update and SetMoreCombatTomorrow while I'm here. A test should confirm that after Update every ship that was present has no pending damage left, sunk ships are gone from both lists, and completion still follows MoreCombat.